A movement's commission entries cannot be traced back to their movement, and there is no way to filter by department. Commission records should carry their movement and department keys and be navigable to the movement. That way, queries and reports over commissions can join or filter on them without workarounds.

MovimentoComissao today has PessoaID, Situacao, Valor and navigation properties to Departamento and Pessoa. It has no scalar DepartamentoID and nothing pointing back to Movimento. So EF probably infers shadow keys, or leaves the movement relationship unmapped, and LINQ can't filter on the department id without loading the navigation. I'll add a nullable int DepartamentoID, since a commission belongs to either a person or a department, mirroring the nullable PessoaID. I'll also add a required long MovimentoID and a virtual Movimento navigation. A short summary comment documents the class's purpose.

The same pass is being applied to MarketPlacePedido, giving it an explicit MarketPlaceID key and child collections. The matching key types need checking: Departamento's key must be int, Movimento's must be long, and the column names in the Movimentacao.MovimentoComissao table must match. Movimento probably needs an inverse collection or fluent configuration. A test should load a commission with its Movimento and Departamento and confirm the foreign keys round-trip, including a null DepartamentoID.